Some game tests still drive the UI by calling handler methods directly. They open the album hero page with "tap UIAlbum.Selecthero 1" and the options popup with "tap UIGame.ShowOptionPopup". To change the volumes they assign values to the BGM and voice sliders and then call the setters themselves. This skips the real button and slider wiring, so a broken binding would go unnoticed. The tests should act through the controls a player touches: click the hero and option buttons, and move the sliders.

The album test picks a hero with "tap UIAlbum.Selecthero 1" and then clicks a CG button. The options test opens the popup through "tap UIGame.ShowOptionPopup". It then writes UIGame.current.BGMBar.value and VoiceBar.value and taps SetBGMVolume and SetVoiceVolume by hand. Each of these calls goes around the control it stands for. If a hero button were unwired, or a slider did nothing on change, these tests would still pass.

The scene setup is also being extended so the controls exist and are wired. The album gets HeroBtn1 through HeroBtn5 bound to Selecthero, plus voice buttons and a BackBtn. The BGM, voice and FX sliders get persistent onValueChanged listeners to their setters. With that in place I can use Click("HeroBtn1") and Click("Btns/OptionBtn"), and for the sliders "type BGMBar 0.25" and "type VoiceBar 0.5". I am assuming "type" sets a slider's value and fires onValueChanged; I still need to check that in the harness. The existing assertions stay as the check: BGM volume equals 0.25 and VOICE_VALUE equals 0.5. Those values can now only be reached if the listeners are actually hooked up. The CG and ending assertions in the album test stay unchanged. The "Btns/OptionBtn" path also needs checking against the game scene.